Receipts stored under the negated company id never show up in the receipt list, even though the list is meant to include records under either sign of the current company. This affects both the regular list and the cash receipt list, which also pulls in paid invoices. Printing has the same gap: printing one of these receipts brings back no header or line items, so the printout is empty. Receipts stored under either sign of the current company should appear in the lists and print with their full header and lines, within the current period.

The list query already filters on A.COMPANYID being either the current company id or its negative, and the comment above it says that is the intent. But the same query also joins to ACT with A.COMPANYID = B.COMPANYID. The account table presumably stores the company id with a positive sign, so a receipt row with a negative company id finds no matching account and drops out of the join. The sign filter therefore never lets those rows through. The UNION branch for ACTRECEIPT, which reads INVOICE rows with PAYMENTTYPE=5001 and CASHID > 0, uses the same join and has the same flaw.

The least invasive fix is to compare ABS(A.COMPANYID) with B.COMPANYID in both halves of the union. The outer sign filter stays as it is, so the set of companies does not grow. Only the account lookup learns to ignore the sign. I could instead spell out the join as B.COMPANYID = A.COMPANYID OR B.COMPANYID = -A.COMPANYID. That is wordier and would match an ACT row stored with a negative id, which I don't want. ABS keeps the join condition the same shape and reads clearly. ABS in the join condition probably prevents an index on A.COMPANYID from serving the join. The sign filter on A still narrows the rows, so I expect that cost to be acceptable for a list screen.

The print path has the same problem from a different source. It loads the header and the ITEM table rows through SrvLib.CompPeriodWhere() plus RECEIPTID. That helper probably matches only the positive company id, so a receipt listed under the negative id fetches nothing and the print form shows an empty receipt. I don't want to change CompPeriodWhere itself, because other screens likely depend on its exact meaning, and widening it there would quietly change their results. Instead I build a local condition that accepts either sign of SrvLib.Companyid and keeps CPERIODID = SrvLib.Cperiodid. I use it for both the master table and its ITEM table so the header and lines always come from the same scope. The column names are unqualified, which is fine because each of these queries reads a single table.

On edge cases: RECEIPTID is the only key besides company and period here. If a positive-id row and a negative-id row ever share the same RECEIPTID in the same period, the print fetch returns both. The form would then probably take the first header and mix the line items. The RECEIPTID values probably don't collide across signs, but I should check how that id is allocated. If the company id were 0, the two-sign filter would just repeat itself, which is harmless. The ACTRECEIPT union still needs both halves to keep identical column lists, and they do.

Other places that list or print these documents probably use CompPeriodWhere or the same plain COMPANYID join, and they need a look for the same gap. The else branch of the list query and the rest of this screen should also be checked for consistency.

A test should seed an ACT row with a positive company id, plus one receipt under the positive id and one under the negative id. It should confirm that both appear in the list, for ACTRECEIPT including the 5001 invoice half. It should also confirm that printing the negative-id receipt returns its header and every item row, and that rows from another company or another period stay excluded.